The forward raycast in the invisible behaviour's Update passes a bare -5 as its layer mask and a default-constructed trigger setting. Readers cannot tell which layers are skipped or how triggers are handled. It should use named values, with the same hits as today.

Each frame, Update casts a ray 50 units along the object's forward axis. The mask is -5, which is every bit set except bit 2, so layer 2 is never hit. The trigger argument is default(QueryTriggerInteraction), which is the enum's zero value, UseGlobal. Only the first collider hit is checked for the "Enemy" tag, so a wall in front of an enemy hides it. None of this is wrong. The trouble is that -5 and a default-constructed enum say nothing about intent. The next person to touch the line has to do the bit arithmetic to see that layer 2, Unity's Ignore Raycast layer, is the one left out.

I'll use Physics.DefaultRaycastLayers, which already means "everything except Ignore Raycast" and has the same bits as -5. I'll also write QueryTriggerInteraction.UseGlobal explicitly. I prefer these to spelling out ~(1 << 2), because the named constant says what is meant. The comment gets updated to describe the default layers rather than the raw mask. Behaviour must not change. A test should confirm that an enemy in front is still detected, that an object on layer 2 is still passed through, and that trigger colliders follow the project's global query setting as before.